The search URL is built by appending the raw criteria from the search structure one after another. The postal code, town and department text fields go in exactly as the user typed them. A town such as "Saint-Étienne", a name with a space or an apostrophe, or any value holding "&", "=" or "#" therefore produces a malformed query string, or one that the server splits into the wrong keys. The text criteria should be carried intact. The key order and the "key with empty value" behaviour for blank criteria must not change, and neither should the numeric criteria.

Right now the query string is built from a series of OpPlus concatenations on vLOC_sURL, in the fixed order cp, ville, dpt, pmin, pmax, smin, smax, nbp, typebien, typetransac. Each key literal is joined directly to the matching member of Parent.vWD_gStRecherche cast to GWDCSTRecherche. That holds for mWD_sCodePostal, mWD_sVille and mWD_sNumDepartement just as much as for the numeric members. Nothing escapes the free-text values. A space, accented letter, ampersand, equals sign or hash in the town name goes into the URL literally. At best the server receives a broken request. At worst "&" or "=" inside a value invents an extra parameter or truncates ville.

The fix is to percent-encode only the three text criteria. I'll read each one as a plain string through GetString() on the WDObjet and pass it to Uri.EscapeDataString, which encodes everything outside the unreserved set, including "&", "=", "+", "/" and spaces, and encodes non-ASCII as UTF-8. I'll wrap the result back in a WDChaine so the existing OpPlus chain keeps working unchanged.

I'm not encoding the whole assembled URL, because that would also escape the "&" and "=" separators. Uri.EscapeUriString is the wrong tool too, since it deliberately leaves "&" and "=" alone. I'm leaving the numeric fields (pmin, pmax, smin, smax, nbp) as they are. They format as digits, so encoding them adds nothing. typebien and typetransac are further down, and I still need to check whether they hold free text or codes before deciding anything for them.

Edge cases follow. An empty criterion gives an empty string, and EscapeDataString returns "", so "cp=&ville=Lyon&dpt=..." still comes out exactly as before. The comment above the block should be updated to say that text criteria are percent-encoded. It's also worth checking, probably, that the receiving server decodes UTF-8 percent sequences.

A test should cover four cases. A town containing a space and an accented letter must come out percent-encoded as UTF-8. A value containing "&" or "=" must not create extra keys. Empty cp, ville and dpt must still produce their bare keys in the original order. Numeric criteria must appear unchanged.